On a machine whose regional settings use a date separator other than the slash, such as a dot, confirming the new-register dialog with its pre-filled validation date probably fails, so no register gets created. The default date should be accepted whatever the regional settings.

The constructor pre-fills dtpDataVidimazione.Text with DateTime.Today.ToString("dd/MM/yyyy"). In a .NET custom format string, "/" is not a literal character. It stands for the current culture's date separator, so under a culture with "." the box gets "14.05.2023". Conferma and NuovaDataVidimazione expect the dd/MM/yyyy pattern with real slashes, so the dialog probably rejects its own default date. I'll format with CultureInfo.InvariantCulture, whose separator is "/". That keeps the call next to the pattern and fits the culture-explicit parsing elsewhere, such as LeggiData now using it-IT. Escaping the slashes inside the pattern would also work but reads worse. I also need to check that the file imports System.Globalization.

A test should switch the thread culture to a clone whose DateSeparator is ".", then run the NuovoRegistro dialog and click btnConferma. The register should still be generated with its rows, and the test must restore the original culture afterwards.